In the car showroom, when the player flips to another car, the camera keeps following the car that was shown before instead of the new one. Separately, closing the Android "rate us" popup does nothing, so whatever should happen after the player answers it never runs. Both should work.

When the showroom swaps cars, menuGUI instantiates the chosen prefab into carNow at the respawn point. Nothing tells anything else about the new instance, so the CarCamera's playerCar keeps pointing at the old car. The tests expect CarCamera.playerCar to be the shown car's transform after flipping in either direction. I will broadcast "choseCar" with carNow through Messenger<GameObject> right after instantiation. That way the camera, and anything else that listens, can pick the car up without menuGUI holding a reference to the camera. The broadcast goes out before the scale tweak for i == 1, but listeners only keep the reference, so the order probably does not matter. The listener on CarCamera's side still needs checking or adding.

The AndroidRateUsPopUp is created in the rate-game branch, but nothing subscribes to its result. I will hook pop.OnComplete to OnRatePopUpClose. I still need to check that this handler exists in menuGUI with the matching signature.